Two lobby features do not behave like the live game today. The new-result badge on the lobby should appear while the team has a settled match whose result it has not opened yet, and should go away for good once the results are received from the league schedule's "all results" screen. Also, when the team makes an offer for a free agent, the megaphone announcement names him, and tapping his name should open his player card. Both need to work and stay working, so players can see fresh results and reach the players the megaphone mentions.

The server side has to report, for a team, whether it has a settled match whose result it has not opened, and the client shows obj_NewMatchGame under the lobby when it is told so. It probably also has to mark those results as received when the player confirms the btn_AllResult popup in pfb_LeagueSchedule. A fresh team from AtNewTeam has no such match, so the badge starts absent. To get one, I add a tour match against team 1004 through AddTourMatch while holding the world lock. Then I wait 92 match minutes plus one second, using MatchMinuteSeconds, so the match has surely finished before the next login. Probably the server works out the unopened flag per team from the match records, and whatever holds the "opened" state has to survive a relogin. That is why the test logs in again both before and after the check.

For the badge, the test should pin both directions. After the settled match and a fresh AtLobby, the badge shows within 10 seconds. After the path Item03, then btn_AllResult until btn_Yes on pfb_PopupScheduleAllPopup appears, and one more login, it is gone. The second login is the edge case that matters. A badge that only hides on the client until the next lobby load would pass a check made inside the same session, but not this one.

For the megaphone, making an offer from the FA market goes through Item04, then the FA_02 card, then btn_01, then the input popup's btn_Button1. This should broadcast a megaphone item naming the player. The name label inside pfb_MegaPhoneIstance's obj_Item has to be a link the client can follow to a player card. So the server's megaphone message probably needs to carry whatever the client uses to resolve the player, not just the text. That part still needs a look against how the client parses the message.

The test first closes the card the offer flow leaves open, using Escape, and waits until it is gone. Otherwise the later check for a card would pass on the old one. Then it finds the UILabel whose text contains "Kim Younggwon" and clicks it through UICamera. It asserts that pnl_PlayerInfo opens again and that its lbl_YearName contains the same name. That shows the tap opens the right player and not just any card. The Wait(1) calls after opening the list and after the megaphone appears give the UI time to fill in before the test reads it.